When the sync service imports entities with no children into Sage 200, it runs the import under the Sales module. These entities need to be imported under the general management module, so that they land where Sage expects them and the import succeeds.

In the per-entity loop, an entity whose HAS_CHILDS is false is sent to Sage through sageConnector.ImportarIem, using the company code, the IME process id and a module value. The module passed today is ModuloSage.Ventas. That is probably why these imports go to the wrong place or fail. What is needed is ModuloSage.Gestion, the module that IME imports of this kind probably belong to. The call, the result logging and the later GetSageKeysImported step for entities with a PARENT_ENTITY all stay the same. Only the module argument changes.

I am not adding per-entity module configuration. The code offers no hint that different entities need different modules, so a single constant is enough. Parent entities with children probably import through another path, and that path still needs a look to check whether it also passes Ventas.

A service-level test can start the service in-process and check its pipe and status endpoint. Without SQL Server it cannot reach the import call, so the module argument itself needs checking against a real Sage company.